Serializing an IFC beam-type enumeration whose value was never set currently fails, because `getStepParameter` dereferences the value with no null check, while `toString` copes and prints "null". Models with an optional, unset predefined type cannot be written out. An unset enumeration should be written as the STEP unset marker "$" in both the typed and the bare form, for both the Ifc2x3 and Ifc4 variants.

Right now `getStepParameter(bool b)` in both the Ifc2x3 and Ifc4 beam-type classes builds either "IFCBEAMTYPEENUM(.X.)" or ".X." by calling `this.value.toString()` directly. `value` stays null until a setter runs, so this call fails on an unset instance. The comments even state that a value is required. `toString` already guards null. STEP represents an unset attribute as "$", so the fix is an early return of "$" when `value` is null. I put it ahead of the `b` branch so it covers both forms. The typed form would not make sense without a value anyway, so I do not want something like "IFCBEAMTYPEENUM($)".

I could instead have the exporter skip null enums at its call sites. But sibling enum classes such as the valve, flow-meter and environmental-impact types are getting the same guard, and keeping the rule inside each type keeps writers simple. The comments that describe the null case as failing need to be rewritten so they say "$" is written. Tests should check that an unset Ifc2x3 and an unset Ifc4 instance each give "$" for both true and false, that `toString` still gives "null", and that a set value such as BEAM or HOLLOWCORE still produces the same typed and bare strings as before.